The signature pad misbehaves under real use. Saved signatures can carry stray trailing bytes in the base64 string. A signature loaded back from a string can fail once it is drawn or saved, because its data is no longer available. A long signature stroke and repeated clears also keep consuming drawing resources that are never released. I want saving and loading to round-trip exactly, and drawing to stay reliable however long the stroke is or however often the pad is cleared.

Right now `Save` writes the JPEG into a `MemoryStream` and encodes `ms.GetBuffer()`. That returns the whole internal buffer, including unused capacity past the real length, so the base64 string can end in junk bytes. `ms.ToArray()` returns exactly the written bytes. The intermediate image `th` is also never disposed after it has been written, so I dispose it after encoding. `Load` has the opposite problem. It closes the stream right after `Image.FromStream`, but GDI+ needs that stream to stay open for as long as the image exists, and later drawing or saving can fail. I leave the stream open and say so in the doc comment. I could copy the result into a new `Bitmap` and then close the stream, but that adds a copy and changes what kind of image comes back, so I keep it simple.

The drawing handlers call `gr_.Save()` after each rectangle or line. That does not commit anything. It pushes a graphics state, so every mouse move grows a state stack that is never popped. What they actually want is to make sure the drawing has gone through before the picture box refreshes, and `gr_.Flush()` does that. The mouse-move handler also creates a new `Pen` on every move and never disposes it. I dispose it after `DrawLine`.

`Clear` replaces `img` and `gr_` without releasing the old ones. I dispose the old `Graphics` first, assign the new bitmap to `pic_.Image`, and only then dispose the previous bitmap, so the picture box never holds a disposed image. On the first call, from the constructor, both old objects are probably null, so each release needs a null check. The test should press down, run several hundred drags, then finish the stroke and check that the pixels along the line are still dark.